The Japanese character-making test switches the language with a mid-run language change, but players only ever get a language chosen once at launch (GAME_LANGUAGE=JA). The test should start in Japanese the way a real launch does, so it checks what players actually run.

Today the test builds a GameHarness and then calls Language.SetCurrentLanguage with JA. It restores EN in a finally block. A real game never changes language partway through. The language is read once at launch from GAME_LANGUAGE. Whatever SetCurrentLanguage does beyond storing the code, such as notifying or refreshing things, probably has no counterpart at launch. So the test exercises a path players don't take, and it may depend on that call behaving as it does now. Setting the GAME_LANGUAGE environment variable from the test won't help, because the value has already been read by the time the test runs.

So I'll write JA straight into Language's private static field "current" by reflection, using NonPublic and Static binding flags. That leaves the language in the same state a launch with JA would. This needs a System.Reflection import. The restore to EN stays in the finally block, so later tests still run in English even if MakeCharacter throws. If the field is ever renamed, GetField returns null and the test fails at once with a null reference, rather than quietly running in English. I still need to check that nothing else reads the language before MakeCharacter and caches it, since the value is now set after the harness exists. The test should keep pinning down that a new player can make a character in Japanese and reach the tutorial stage.